Two things are missing in the model editor's undoable operations. First, when a component is included into an entity type with a prefix, the copied variables keep their original equations. A copy of "Double Rate = Rate * 2" included as "My" ends up still referring to "Rate", not "My Rate". Second, adding an attribute or stock to an entity type gives no way to create the matching surrogate items in actions that hold a reference to that entity type. Those actions cannot set the new item on the entity they reach. Both gaps should be closed, and both operations must undo cleanly.

Today the op that includes a component builds a NewStockVarOp (and the other variable ops) with each copy's name run through NewName, which adds the prefix. The equation text, though, is passed through as it is. With a prefix, an equation that names a sibling in the component now points at a name that does not exist in the including capsule, or at the wrong item. The renaming engine already knows how to rewrite an expression when items are renamed, through UpdateExpression. It is private, so I'll make it public rather than write a second string-substitution pass. A naive replace would also break on names that are substrings of other names, like "Rate" inside "Double Rate".

I'll build one RenameDescriptor per variable and attribute of the component, mapping the old name to NewName(name) in the component's own tag. Then I'll run each equation through UpdateExpression with the component as context, using ParseForNumericExpression. When it returns false, because the text is blank or nothing matched, I keep the original text. With no prefix, NewName is the identity, so the rewrite should come out unchanged. I still need to apply the same Equation wrapper to flows and the other variable kinds that copy equation text, not just stocks.

For surrogates, I'll add a factory method. It walks every VAction in the model, and for each of its references whose BaseTypeTag is the parent capsule it yields a NewAttributeOp or NewStockVarOp on the action. The name is the reference name, then RelationshipItemSeparatorChar, then the item name, which is the form VAction.GetSurrogatesFor looks up. Other item types yield nothing. The actions list is snapshotted with ToList, since the loop is lazy and the caller composes it.

For tests, the fixture gains a "Double Rate = Rate * 2" component variable. It also gains a City action "Found" that creates a Person and holds a newPerson reference to it. One test checks that including the component with prefix "My" gives "My Double Rate" the equation "My Rate * 2". Another adds a "Job" attribute together with its surrogates in a CompoundUndoableOp inside the existing do/undo table, and checks that exactly one surrogate is found, so undo and redo are covered too.